On the delete-format screen, choosing the USB source and then deleting a format removes the format from the printer and not from the USB stick. The same happens when the screen reopens on the remembered USB selection. Deleting while USB is the selected source should act on the USB stick and leave the printer's formats alone.

Right now, selecting cmdFormatsUSB, either through its click handler or when the screen restores LastFormatSelectionScreen == 3, only calls DoSelect on the button. deleteTarget keeps whatever it held before, which is probably the printer when the screen opens on the printer's list. The comment even says USB leaves deleteTarget alone. So cmdDeleteFormat_Click acts on the printer's formats while the USB button shows as selected. The fix is to set deleteTarget = DeleteTarget.USB wherever the USB button gets selected, and to update that comment. I could try to work the target out from the button state inside the delete handler. Keeping deleteTarget in step with selection matches how the other sources probably work, though I still need to check that.

The branch that deselects USB when it is already selected is left alone. What deleteTarget becomes there still needs a look. A test should open the delete panel on the printer, click the USB source, pick the first row and confirm the delete. It should then assert that the printer's formats are unchanged.